When a company's configuration names no function for a data source such as TRACK_MOBILE_LIST, looking it up in the loaded functions fails outright. Every data source the screens read should always be present. An unconfigured one should have no function name, so the screen falls back to its own default call.

Right now loaderConfig.load replaces functions wholesale with whatever Read returns for "functions". Any key the company's configuration leaves out is simply missing. A screen that indexes functions["TRACK_MOBILE_LIST"] then probably throws instead of using its default. Guarding every lookup with TryGetValue at each call site would scatter the fix. I'd rather seed the dictionary up front with an empty DataSource for each known key: COMPANY_MOBILE_LIST, FORM_MOBILE, TRACK_MOBILE_LIST and PRODUCT_MOBILE_LIST. Then I overlay the configured entries on top, so configured values still win and unknown extra keys are kept.

An empty DataSource should carry a null FunctionName. That still needs a look, since it depends on the class having no default for that property. The callers that treat a null name as "use default" should also be checked. The existing loader test resets the config and asserts on FORM_MOBILE and COMPANY_MOBILE_LIST. Its configuration probably omits TRACK_MOBILE_LIST, so I'll add an assertion that its FunctionName is null. That pins down both that the key exists and that it carries no function.